The fund details performance section keeps its two tabs of results in fields named only by position, Tab1PerformanceItems and Tab2PerformanceItems. Nothing in those names says that one tab holds quarter-end returns and the other month-end returns. Readers of the shared view model, the Android view and the tests have to remember which is which, and that invites mix-ups. The names should say which time frame each list holds, and nearby vague local and parameter names should become just as clear. Behaviour must not change.

Today PerformanceData exposes two public lists, Tab1PerformanceItems and Tab2PerformanceItems. The view model fills the first from PastPerformance entries whose TimeFrame is Quarter and the second from entries whose TimeFrame is Month. In each case it orders the entries by Type, maps them through MapPerformanceItems, and attaches the outro accessibility label to the last item that is not a divider. The Android view picks the second list when the month tab is checked and the first otherwise. So the meaning lives only in the filtering code and the class summary, and the names hide it.

I'll rename the fields to QuarterPerformanceItems and MonthPerformanceItems. Adding accessors or an enum-keyed lookup would be heavier than needed for a naming problem. In the mapping code I'll rename tab1Items and tab2Items to quarterItems and monthItems, and the reused local tabs to tabItems. The Tuple parameter obj in the two MapApiData overloads becomes fundAndOverview. The doc comment on PerformanceData should say "one tab / the other" instead of numbering them. The null check on the Where result is always true, as the existing comment admits. I'll leave that logic alone so behaviour stays identical.

Because these are public fields, every reader breaks at compile time, which helps find them all. That includes the Android view, the tests, and probably an iOS counterpart or other consumers that I still need to search for. In the tests, the existing assertions should keep their expected values and only switch field names. The quarter list should still start with the total returns NAV entry followed by Past3Months at 17.20% and hold the 7-day yield dated 06/30/2025. The month list should still start with the total returns NAV entry followed by Past1Month at 3.02% and hold the yield dated 07/31/2025. That confirms the rename did not swap the lists.